The key-value store used for settings, battle logs, notice flags and price data is known in code by the unclear name `FENVAVEL`. Readers cannot tell what it does, and every call site repeats that name. Give the persistence class, and the fields and locals that hold it, a descriptive name that says it saves and loads data. Stored keys, file names and runtime behaviour must stay exactly as they are.

In OptionDlg, both the load and the save path create a `FENVAVEL("setup")` and call `Load()`. The load path then reads "bgm" and "se" through `GetData<int>` with a default of 0 and turns each toggle on when the value is 1. The save path writes 1 or 0 for each toggle with `AddData<int>` and then calls `Save()`. The type's name says nothing about its job. The same pattern repeats in SetupPanel, BattleLog, BattleDataController, NoticeManager and EasySaveController. I am renaming the class to `DataSaveManager` and the variables to `dataSave`-style names, such as `dataSave_`, `noSeeTodayDataSave_` and `dataSavePriceItems`. I am not wrapping the old class in a new facade. A facade would leave two names for the same thing, and a plain rename keeps every method signature (`Load`, `Save`, `AddData`, `GetData`) unchanged.

What must not move are the string arguments: the store names "setup", "NoticeFlag", "battle_control_data", "PriceItems" and "battlelog_" plus an index, and every key. If any of these change, existing saved data is lost. EasySaveController's public properties are renamed too, so anything that reads `fenvavelMapPlayerInfo` or `fenvavelPriceItems` probably needs updating, and I still need to search the whole project for them. The class definition file itself also needs renaming. A test should save the toggles through OptionDlg, reload them and read back the same values, and it should check that data written before the rename still loads.